The stub methods that wrap SQL Server system and DMV functions inside the Databases namespace, such as sys_dm_exec_sql_text, sys_fn_dblog and dbo_fn_diagramobjects, each declare a local variable that is assigned -1 and then returned straight away. The variable does nothing, adds two lines of noise to every stub, and makes the file harder to read and review. I want each stub to return the sentinel -1 directly. Behaviour must stay exactly the same: same names, same parameters, same return type and same value.

Every method in this part of the nested class is a placeholder for a SQL Server function. They include the dm_db index stats functions, the dm_exec plan and text functions, sys_fn_dblog and sys_fn_dump_dblog, the replication helpers like sys_fn_repldecryptver4 and sys_fn_replgetparsedddlcmd, and dbo_fn_diagramobjects. Each one has the same body: it declares int returnvalue = -1 and then returns returnvalue. None of them reads a parameter or touches returnvalue between the assignment and the return, so the local is pure ceremony.

The reason for the pattern is probably that these stubs all come from one template. That template likely keeps a slot for logic that would set the value before returning, and here that slot is empty. The cost is small per method but adds up across dozens of stubs. It makes the file longer than it needs to be, and a reader has to check each body to confirm nothing happens to the variable.

I will reduce each body to return -1. The return type stays int and the value stays -1, so callers see no difference. I also considered alternatives. One was to pull -1 into a shared named constant. That would add a new identifier and change more than the request asks for, so I am leaving the literal in place. Another was expression-bodied members. That depends on the C# language version the project targets, and it would change the layout of every method compared with the surrounding code. The block form with a single return statement is the least surprising choice.

There are few edge cases because no logic changes. sys_fn_dump_dblog has a very long parameter list, and sys_fn_cColvEntries_80 takes a System.Guid. Both keep their signatures unchanged, since only the bodies are touched. Parameter names keep their leading underscore. They remain unused, so any compiler warning about unused parameters stays as it was. Removing the local actually clears an "assigned but its value is never used"-style analysis hint if one was being raised.

The same template pattern probably appears in other stub classes in this file and in sibling files. The rest of the file above line 122 likely has more of these methods. Those other places still need a look so the clean-up is consistent, and I expect they get the same treatment. If a generator writes these files, it also needs updating, or the next regeneration will bring the local variable back. I will check whether such a generator exists in the project.

For testing, the property to pin down is that every stub still returns -1 for arbitrary inputs, including null strings and default Guid and DateTime values. A small reflection-based test could enumerate the public int-returning methods on the class, invoke each with default arguments, and assert the result is -1. That guards the whole set at once rather than needing one test per method. It also catches any stub that a future edit accidentally changes.